Some test code spells out long, fully qualified type names and repeats using directives where shorter forms would do, which makes the tests harder to read. The tests should be tidied so they read cleanly, with no change in what they check.

This BimPlus test loads an analysis model from the AdvanceDesign frame.txt file. It gets the IAdvanceDesignReader from a threaded scope and calls Read with ModelExchanger.AnalysisDataModel.Enums.AnalysisModelImportValidity.ThrowExceptionForInvalidModel, spelled out in full. That qualification only adds noise to an already long line. I want to refer to the enum simply as AnalysisModelImportValidity. I keep the rest of the statement as it is, including the qualified bootstrapper and reader type names, so the tidy-up stays narrow and easy to review.

The shorter name compiles only if ModelExchanger.AnalysisDataModel.Enums is imported in this file. I still need to check the usings at the top and add one if it is missing. I also need to make sure no other imported namespace has a type with the same name that would make the reference ambiguous. The Excel tests need the same kind of cleanup: they repeat the Subtypes using and write UnitsNet.Length where Length is enough. Nothing here changes behaviour. The check is that the test still builds and passes, and that the reader is still called with the throw-on-invalid setting.